Calling PaymentManager.DebugLogOn() currently does nothing, so there is no way to turn on logging from the underlying payment implementation while diagnosing purchase problems. The call should switch on that implementation's debug logging when a manager and payment backend exist.

Right now DebugLogOn is one of a group of static debug hooks on PaymentManager that are intentionally inert. The summary comment says they are empty or return fixed values. That is fine for most of them, but logging is what I actually need when a purchase misbehaves. The manager already holds a payment backend in instance.mPayment, and that backend probably exposes its own DebugLogOn. So the static hook should simply forward to it. I'm not trying to re-enable the other hooks, because they report fixed codes on purpose and changing them is out of scope.

The edge cases are a missing singleton, for example when the method is called before Awake or after the object is destroyed, and a backend that hasn't been created yet. I guard both, using Unity's implicit bool check on instance, and in either case the call is a silent no-op. I also need to make sure every payment backend type actually implements DebugLogOn, which probably means touching those other files. The summary comment has to be updated to name DebugLogOn as the exception. A test should pin down that the call reaches the backend when one exists, and that it does not throw when instance or mPayment is null.